Several local variables in the production-order code have names that mislead a reader. The scale taken from the equipment table is called `galan`. The batch finish time is `btn`, which looks like a button. The formula row is `f2`. The recipe dictionary is spelled with a non-ASCII `ç`. Worst, the per-kg formula cost in the filling check is called `fazlaKg`, as if it were an overfill weight. Please rename these so each name says what it holds. Behaviour must stay exactly the same. The goal is that the tolerance, stock, QC and overfill-cost logic can be read and reviewed without guessing.

The tolerance loop reads the order's scale with Satir(app, "ekipman", k["terazi_id"]). It stores that in `galan` and passes it to Tolerans together with the material row and the theoretical kg. `galan` gives no hint that it is a scale, while the column it comes from is `terazi_id`, so `terazi` is the obvious name. In PartiKapat, the finish time `btn` falls back to Tr.Simdi() when `bitis_zamani` is empty. It is then used for the consumption movements, the bulk lot's `kabul_tarihi` and validity date, and the QC sample date. Naming it `bitis` after its source column makes those four uses read naturally.

The QC block loads the formula as `f2` even though there is no first formula variable nearby. I will rename it to `formul`. It is only ever accessed with `?.` or `?[]`, so the null handling stays the same. That covers the " / " trimming for colour and odour, the "Standarda uygun" default, and the pH and viscosity min/max specs.

The rename I care about most is in the filling check. `fazlaKg` is given the result of FormulKgMaliyet, which is a cost per kilogram, not a quantity. The overfill grams come from Math.Max(0m, o - nm.Qn), are converted to kg by / 1000m, and are multiplied by that value and `dolulan_adet`. A reader who sees `fazlaKg` could think the excess is counted twice. `kgMaliyet` matches the name I am using for the same quantity in the product-cost routine, where the old `bulkKg` is also really a per-kg cost. So the two places will agree. The guard stays as it is: the cost is looked up only when the mean exceeds Qn and `uretim_emri_id` is set, and otherwise it stays 0m.

In MutabakatDenetle, `reçete` becomes `recete`. C# accepts the `ç`. Still, the other identifiers I am touching are plain ASCII, and a non-ASCII name is easy to mistype or search for wrongly. The comments and Turkish message texts keep their characters, because only identifiers change.

I considered going further, for example adding a helper for the overfill formula or touching the tolerance epsilon. I am not doing that, because the request is for identical behaviour and a rename-only change is trivial to review. The same goes for the related files I am tidying in the same pass, such as `kaynakV` becoming `kaynakVarlik` in HareketYaz. HareketYaz is called positionally here, so PartiKapat's call needs no edit. Callers that pass arguments by name would need a look, and I will check the other call sites. Each rename is scoped to a single method body. I still need to make sure none of the new names shadows an existing local or parameter in the same scope. In particular, `formul` and `recete` must not clash with outer names, and `terazi` must not collide with anything declared later in that method.

Tests should confirm that the outputs are unchanged. After closing a batch, the movements, the lot's `kabul_tarihi` and `gecerlilik_tarihi`, and the QC spec rows should be the same. For a mean above Qn, `fazla_dolum_maliyet` should equal the overfill grams / 1000 × the formula cost per kg × the filled units, rounded to 2. For a mean at or below Qn it should be 0. With no measurements it should be null. The printed-material mutabakat should still reject any non-zero difference. Used quantity below finished units × `adet_birim` should still be rejected.